When a behavior such as Agitation has had episodes recorded in the PRN pass, opening its History from the behavior tile should list those episodes. The existing PRN pass test stops once the two episodes are stored and never opens the History. That leaves the history view for behaviors untested, even though its intervention data are sorted by InterventionText, a column the schema lacked. The test should reopen the med pass, open Agitation's History, and confirm that the recorded episode is listed with no errors. The test's summary should describe this too.

The test PrnPassListsPrnOrdersAndRecordsABehavior opens the PRN pass and shows behaviors. It records two Agitation episodes through RecordTwoEpisodes, then asserts that the screen has no errors and that Episodes() reads "2 Redirect Improved". After that it inserts a Pain reason into tblPRNReason and goes on to the PRN medication History check. The behavior's own History is never opened. The loading of interventions, which sorted by InterventionText, a column the schema lacked, therefore had no coverage here. A break in that query would show up only for a user who opened the behavior's history.

I want to extend this existing test instead of writing a new one, because the data I need already exists at that point: the stored Agitation episodes. To reach the tile I follow what the test already does. I call main.ShowMedPass in NORMAL mode with the Med cart group and the first active patient, then pump. I fetch pickListItemButtonList1 from the MedPass content, set btnBehaviors checked, and pump again. Then I find the single visible PickListItemButton whose PickListItem.Description is "Agitation". HistoryButtonClick is non-public, so I invoke it through reflection, the same way a click would raise it, and pump.

For the assertions, screen.Errors must stay empty, and the history grid must hold exactly one row. I read historyGridView from the historyGrid of HistoryFrm.CurrenInstance. I expect one row because the two episodes were recorded together as one pass entry. Even if the rows come out differently, Assert.Single still pins the count. That is stricter than a not-empty check, which would let duplicated rows slip through, for example from a join against interventions. Afterwards I close the form so it does not linger into the Pain section, which probably opens its own HistoryFrm instance.

One edge case is the reload itself. The tile must be found again after ShowMedPass, because the old list and tile references point at the previous screen, so I reassign list and tile rather than reuse them. I also update the summary so it states that Agitation's History lists the episodes, and I keep the existing wording about the unpicked PRN medication and the Pain dose. I change no other code file. If this assertion fails, the history query fix belongs in production code, which still needs a look.